Deleting SSO roles for a partner can wipe out roles that belong to a different partner. The final delete from PartnerSSORoles matches only on role id and ignores the partner, so the other partner keeps orphaned user and group rows. Deletes should only touch the given partner's roles. Separately, looking up a role by id does not clear a stale SLastError from an earlier call, unlike the other methods.

The delete routine runs three statements inside a transaction. The statements on PartnerUserSSO and PartnerSSORolesUsers filter on [Partner Id] = {partnerId} together with the id list. The statement on PartnerSSORoles filters on [Id] only. So if a caller passes an id that belongs to another partner, that role row is deleted while its child rows survive, because the earlier statements skip them. I plan to add the same partner filter to the PartnerSSORoles statement. That makes all three deletes agree on scope, and roles owned by another partner are left alone. I am not going to reject foreign ids with an error, because the other two deletes already skip them silently.

FindPartnerSsoRolesById skips PerformHouseKeeping, which the other methods call. As a result, SLastError can still hold the error from a previous failed call after a successful lookup. I will call it at the start of the method, as the others do. Tests should cover three cases: a mixed id list that spans two partners, where the other partner's role and its child rows must remain; a same-partner delete, which should behave as before; and SLastError being cleared after a lookup that follows a failure.